Calling CatchAllChildren with recursion turned off returns at most the root. None of its children are ever collected. Non-recursive mode should also collect the root's direct children that pass the filter, so callers get one level of children without a full walk.

Today CatchAllChildren adds the root if it passes filterFunc and then loops over the children. Inside the loop, the only branch that does anything is the recursion one. It returns once count is used up and otherwise recurses with count - 1. With recursion off, each child is looked at and skipped, so the result is only the root. That makes the flag useless for anyone who wants the immediate children. I plan to add an else branch that runs filterFunc on each direct child and adds the ones that pass. I'll also rewrite the summary so it describes both modes.

I could get the same result by recursing with count 1. But that re-enters the function for every child, walks each child's own children only to bail out, and leans on the count handling. Checking the filter directly is clearer and cheaper. In non-recursive mode count has no effect.

Callers that pass recursion = false probably now get more results than before, so they need a look. A test should build a root with passing and failing children and a passing grandchild. With recursion off, the result should be the root (if it passes) plus only the passing direct children. Recursive results should stay as they are.